The helper methods that build text-block animations and transforms use parameter names that don't match what they receive. Two methods call their TextBlock argument `textEffect`, and the transform helper calls it `run`. That suggests a text effect or a Run element is expected when it is really a TextBlock, which misleads anyone reading or extending the code. The parameters should be named consistently and accurately. Behaviour must stay exactly the same: this is a readability cleanup only.

AddStoryboardTextBlockAnimation takes a TextBlock and builds two DoubleAnimations through CreateDoubleAnimationForTextBlock. One goes into implodeStoryboard (from implodeFrom to implodeTo) and the other into explodeStoryboard (the same pair reversed). Both methods call that TextBlock parameter `textEffect`, and Storyboard.SetTarget receives it under that name. AddTransformationsToTextBlock names its TextBlock `run`, then assigns a TransformGroup of scale, translate and rotate to its RenderTransform. The names probably date from an earlier design built on text effects or Run elements. Now that the type is TextBlock they mislead: `run` is easy to confuse with the WPF Run inline, which has no RenderTransform of its own.

I'm renaming all three parameters to `textBlock` to match the type and the method names. Each method's body uses the parameter only locally, so every use inside it needs updating as well: the two CreateDoubleAnimationForTextBlock calls, the SetTarget call, and the RenderTransform assignment. Another option would be to rename the methods or change the types, but that goes beyond a naming fix. The types are already right, so the names are the only thing to correct.

This is a rename of positional parameters, so callers are unaffected unless any of them pass these arguments by name. That is worth a quick search, because a named argument such as `run:` or `textEffect:` would stop compiling. Nothing else should need to change. No new test is really needed; the existing animation behaviour should keep working. The key things are that the implode and explode storyboards still target the same element with mirrored from and to values, and that the RenderTransform group still holds scale, translate and rotate in that order.